A few local variable names in the page rendering code say the wrong thing. In DrawBackground the page's fill color is called `base_`. In the text-to-strokes conversion, the width used for the glyph outline strokes is called `dotR`, as if it were a dot radius. Rename these so each name says what the value holds. Behavior must not change. The point is that the next person can read the code without being misled.

In DrawBackground, `base_` holds the result of BackgroundColor(n). The code uses it twice: first to paint the solid rectangle, then to tell DrawTemplate, through IsLight, whether the page is light. The trailing underscore dodges the keyword and gives no hint of meaning, so I'll call it `background`. In the glyph conversion, `dotR` is Math.Max(0.8, t.FontSize / 45.0). Its own comment calls it the outline stroke width, and its only use is as the Width of each closed ring's StrokeObj. Nothing there is a dot or a radius, so the name contradicts the comment. `outlineW` matches the neighbouring `traceW` and `glyphW`. I'll shift the comment column so it still lines up.

The values stay exactly as they are: the same expressions, the same minimum of 0.8 and the same uses. This is purely a rename. Both variables are locals, so nothing outside their methods can refer to them. I'll still search the file for any leftover mention. A related diagnostic string elsewhere used a similarly vague `kept2` for the rebuilt PDF size and is getting the same kind of rename. No new tests are needed. The existing rendering and conversion output should be byte-for-byte the same, and a successful compile is the main check.